The gacha cooldown code names its local time values confusingly. A variable called getGachaSpan holds elapsed time since the last spin in some methods and remaining cooldown time in others, and a DateTime is called currentTimeSpan even though it is a point in time, not a span. Anyone reading the ready check, the countdown coroutines or the reward-close logic must work out which meaning applies each time, which invites mistakes in cooldown comparisons. The locals should have names that say what they hold, with no change to how the cooldown, countdown display or notifications behave.

Five places in GachaControl compute time against gameManager.playerData.lastGachaSpinDate. Init and RewardGachaClose subtract the last spin date from the current UTC time and compare the result with gachaSpan using >=. TimeGacha and GamePlayCheckTimeGacha do the opposite: they subtract elapsed time from gachaSpan to get what is left, and loop while TotalSeconds is above zero. The click handler that opens the chest compares now minus the last spin date with < gachaSpan. All of these use a local called getGachaSpan, or a DateTime called currentTimeSpan, even though the values mean different things.

That naming is the whole problem. In Init, getGachaSpan is elapsed time, and the >= comparison reads as "at least the cooldown has passed". In TimeGacha the same name is remaining time, and > 0 means "still waiting". Someone moving code between these methods, or adding a new check, could easily put the wrong sign or comparison on it. currentTimeSpan adds to the confusion because it is a DateTime, and naming it as a span suggests it can be compared directly with gachaSpan.

I plan to rename by meaning rather than by method. The instant from DateTime.UtcNow becomes now. Elapsed time since the last spin becomes sinceLastSpin in Init and RewardGachaClose. Remaining cooldown in both coroutines becomes timeLeft. I thought about pulling the repeated arithmetic into helper methods for elapsed and remaining time, since the coroutines and checks share the same subtraction. That would change structure and call sites more than this task needs, and the goal here is clarity with no behavior change. Clear local names fix the reading problem directly. Helpers could come later if the arithmetic keeps spreading.

The expressions, operators and control flow all stay exactly as they are. The renames are local variables only, so no field, serialized member or public API is touched, and no Unity inspector wiring or other script should be affected. The existing comments in TimeGacha talk about remaining time and the MaxValue starting value, and they read better with timeLeft. The comment in the click handler about restarting the timer from now also fits the new local name. The click handler still assigns DateTime.UtcNow directly to lastGachaSpinDate, not the new local, and I am leaving that alone so the timing stays identical.

Since I am only renaming, the edge cases I need to preserve are the existing boundaries. Init treats elapsed time exactly equal to gachaSpan as ready. The countdown loops stop once remaining time reaches zero or goes negative. RewardGachaClose still takes the finish path when the cooldown has passed or gachaOpenCount is at most 1. The countdown display still shows only Hours, Minutes and Seconds from the remaining span. I need to rename every use in each method consistently, because a leftover getGachaSpan would fail to compile, or worse, a name shadowing something else could compile with different meaning. A search of the file for the old names after editing will confirm none remain.

A test should pin down the boundaries. With lastGachaSpinDate set exactly gachaSpan ago, Init should take the ready branch. Just short of that, it should not. The countdown coroutine should exit and call Init once remaining time is zero or less. RewardGachaClose should pick GachaFinishClose when the cooldown has elapsed or the open count is one or less, and WaitToActiveRemind otherwise. These results should match the current behavior exactly.